When a skippable video finishes by itself, its skip button stays on screen. If the button's delay has not yet run out, it can even appear after the video is already over. Skipping also leaves the interface lock held by the video controller. The skip button should disappear, and never reappear, once a video ends for any reason, and skipping should release that lock.

When a video is skippable, the play path starts ShowSkipButton with the SkipIsOnInSec delay through StartCoroutine. It does not keep the handle. The skip path calls StopAllCoroutines and hides _skipButton, but it never releases the LockController lock that the controller probably takes while the button is up. The natural-completion path stops only _subtitlesRun, so the pending skip coroutine keeps running and the button is never hidden. The updated test pins this down: it waits for the opening clip's skip button, lets the clip end, and then asserts the button is inactive.

I will keep the coroutine in a _skipButtonRun field, the way _subtitlesRun is kept. On completion I stop it if it is non-null and hide the button. I'm not calling StopAllCoroutines there, because other coroutines on the controller might still need to run, and that needs checking. In the skip path I will call UnLock(this) on LockController.Instance, guarded by a null check in case no controller exists. Whether the completion path also needs to unlock is worth a look.